Enumerating servers on a domain only works properly when everything comes back in a single batch. When NetServerEnum returns ERROR_MORE_DATA, GetServers() asks again, but it always starts from the beginning, so it can loop over the same first page. Each pass also writes into the result array from index zero, so later batches overwrite earlier ones. If the enumeration stops early, the array can contain null slots. I want GetServers() to return every server the network reports, each one once, and a clean array with no empty entries.

Right now the NetServerEnum p/invoke declares the last parameter as a plain IntPtr, and GetServers() passes IntPtr.Zero. That means no resume state survives between calls. The do/while loop goes around again whenever entriesRead is less than totalEntries and entriesRead is not zero. Each new call therefore begins from scratch and returns the same first chunk, which can keep the loop running without making progress. Inside the loop the results go into servers[i], and i restarts at 0 for every buffer, so a second batch would overwrite the first. The array is allocated with size totalEntries, so any slot that never gets filled stays null.

My fix is to change the declaration to ref Int32 resumeHandle and keep a local handle that the API moves forward between calls. I also add an entriesStored counter. Each entry is written at entriesStored + i, and the counter grows by entriesRead after each batch. The loop should stop when the handle comes back as zero, because that means the API has nothing left to resume. After the loop, if servers is not null, I resize it to entriesStored. A partial or broken-off enumeration then returns only the servers it actually read, without trailing nulls.

I considered leaving the signature alone and passing a pinned pointer, but a ref Int32 is simpler and marshals correctly. One edge case is that totalEntries could grow between calls, so the index could run past the array. That needs a look, and a bounds check or a larger allocation might be needed. The first allocation still depends on servers being null, which is fine. Any other callers of NativeMethods.NetServerEnum have to be updated to the new signature. A test should fake or simulate multiple batches and check three things: every entry appears exactly once, the loop ends, and the result length equals the number of entries stored.